This file imports everything nested in the IL5A_Host contract. That contract is growing into a large shared set of enums, structures and classes, so unqualified names here risk becoming ambiguous or resolving to the wrong type. The file should see only the host types it actually uses, and its behaviour must not change.

Today the file has a namespace-style import of IL5A_Host. That puts every type nested in the interface into scope here, next to the IL5A_Host.Utility and L5A_RAMData imports. The interface is now a partial host contract that carries many shared nested types, such as DLLType and L5A_DataSystem. Any of those could clash with a type from the other imports or the project and cause compile ambiguity, or a quiet rebinding if a name is shadowed. Other files are being narrowed the same way, so I am bringing this one into line.

I will import aliases for the three nested types this file relies on: CommList, CommType and TS_PARAMETER_TABLE. Qualifying every use in full would be noisy, and patching only the names that clash breaks again whenever the contract grows. I leave the Utility import as it is. The risk is that the file probably uses another IL5A_Host nested type, for example ErrorList or DLLType, and that reference would stop compiling. I still need to check every unqualified name. The main test is a clean build with no behaviour change.